Controllers guard their endpoints with bare numeric policy strings such as "84" and "105". These are opaque, easy to mistype, and hard to search for. Every controller should refer to administration permissions by one readable shared name so the required permission is clear and consistent.

Today WorkTimeScheduleConfigurationController protects both Update (PUT) and Get (GET) with [Authorize(Policy = "84")]. The same literal is repeated across many controllers, including Log, Notification, Broker config, ApplicationHrItem and the default-value rules. A user photo upload uses "105". Nothing in the string tells a reader what "84" grants, and a typo would silently point at a different or unknown policy. I'll use named constants in an AuthRoles class under Application.Core.Authorization: CanAdministration for "84" and CanAdministrationUserDetailEdit for "105". Each controller then imports that namespace and uses the constant.

The constants have to be compile-time consts, because attribute arguments must be constant. Their values must stay exactly "84" and "105" so the registered policies still match. Where policies get registered probably needs a look, to keep it in sync. A test should pin down that these endpoints still require the same policy names as before. A stale XML comment in CurrencyRequestLogController still says "84" and could be updated.